The gem shop's top menu has no content: the button tables it draws from are declared but never filled, so opening the shop shows no usable buttons, or probably fails on null data. The top screen should show its item exchange, gacha, buy gems, restore purchases and (in Japanese only) legal notice buttons, each tappable and labelled in the current language, so players can reach every shop function.

Right now layoutItemKakinTopMenuIdxTbl, layoutItemKakinTopMenu and e_layoutItemKakinTopMenu are declared with no values. drawLayoutKakinMenuTop picks its entries through the index table and then draws from one of the two layout tables, so it has nothing to draw and probably hits a null. I want the tables filled in with data. The index table needs two rows, because the code picks row 1 when isActiveKoukoku says there is no advertising and row 0 otherwise. Both rows map 0 to 4 straight through. kakin_sel_ctrl_init gives five entries in Japanese and four in English, so the English table keeps an empty fifth entry rather than being shorter, and the index stays in range. I need to check that the draw loop copes with a zero-length entry.

All five buttons have the same shape: a position, the KEY_DIR_25 button with tap key 14 + selGrp, and a label centred on it. So a small static builder, kakin_top_button, is better than writing fifteen LayoutItems by hand, and it keeps the 90-pixel spacing from y 124 in one place. The tap keys must match what the shop reads back, joyTrg & 507904. That mask probably covers bits 14 to 18, one for each selGrp. A test should check, in both languages, that each button shows its label and fires its own group. It should also check that the lowest button, at y 484 and 80 tall, stays clear of the gem count at y 581 and below the help text at y 15 to 79.